The web part code carries redundant noise. `CreateEditorParts` spells out fully qualified type names and an unneeded cast. The folder-name sanitising block repeats some of its replacement steps. Tidy these so the code is easier to read and maintain, while editor parts and generated folder names keep working as they do now.

`CreateEditorParts` spells out `System.Web.UI.WebControls.WebParts.EditorPartCollection` and `System.Collections.ArrayList`. It also casts the list to `ICollection` before passing it to the `EditorPartCollection` constructor. The method's own return statement already uses the short `EditorPartCollection` name and a bare `ICollection`, so the namespaces are probably imported. That lets me use the short names. `ArrayList` already implements `ICollection`, so the cast adds nothing. The editor part, with its `_editorPart` ID suffix, is built and returned exactly as before.

When `folderName` is empty, the sanitising block assigns `blocTitle.Replace("&", "")` twice in a row. The second assignment is a pure duplicate, so I drop it. Near the end, the block also strips double quotes. I believe the "strange characters" replacements in the middle of the block already remove the quote, which would make this later call redundant. I still need to check that before I drop it, because if nothing else strips `"`, folder names built from titles containing quotes would change.

A test should feed a title with `&`, slashes, colons, dots and quotes through the folder-name path and pin the exact result. It should also check that `CreateEditorParts` returns one editor part with the expected ID.